The disability (INWAL) form in the people register (XKOPEWOS) refers to the security types by the short prefix "Bezpieczenstwo". That only works while lookup through the enclosing namespaces lands on the shared Infra.Bezpieczenstwo. The HR register code is growing, and the form should not break or bind to the wrong types when more code is added. Its rights check on load and its missing-permission handling for adding, changing, deleting and printing should keep pointing at the shared security types. They should also read the same way as the newer register windows.

FrmXKOPEWOS_INWAL_Load reads the operator's rights as a Bezpieczenstwo.Uprawnienia and asks CzyUprawniony("KP", "EWOSOB", "INWAL", "EDYCJA"). The add, modify, delete and print handlers each catch Bezpieczenstwo.BrakUprawnienException and show OknaDialogowe.BrakUprawnieniaDoFunkcji. Because the form lives in Infra.GarmeTor.XKP.XKOPEWOS, the compiler resolves "Bezpieczenstwo" by walking outward through the enclosing namespaces until it reaches Infra.Bezpieczenstwo. That works only while nothing nearer is called Bezpieczenstwo. As the HR register work adds namespaces and types around XKP, the short name becomes fragile. The newer windows in this namespace, such as the language dialog, already spell the types out as Infra.Bezpieczenstwo.Uprawnienia, probably for this reason.

I'll write the full Infra.Bezpieczenstwo name at every use in this form. A using directive or an alias is the other option the code suggests. But a using directive does not beat a nearer namespace member during lookup, so the short name could still bind wrong. Full qualification removes the question and matches the sibling windows. It keeps the edit limited to these references, with no change in behaviour. Other XKOPEWOS windows that still use the short prefix probably need the same treatment, and I'll search for them.

The quiet failure case matters most. If the short name ever bound to a different BrakUprawnienException, the build might still pass. The catch would then stop matching, and a missing right would fall through to a generic Exception handler, or escape the print handler, which has none, instead of reaching the permission dialog. A test should confirm that the project builds. It should also check that when cntrlInwal.Dopisz, Modyfikuj, the delete path or Drukuj throws Infra.Bezpieczenstwo.BrakUprawnienException, the missing-permission dialog is shown. Finally, it should check that the load-time EDYCJA check still consults the operator's Uprawnienia from cntrlInwal.CntrlXKOPEWOS.